When a king NPC is dressed with a raise-dragon fashion item, its god-power effect gets replaced, and the raise-dragon item never shows properly. The raise-dragon dressing should leave the god-power effect untouched and apply only the raise-dragon visual. This matters because both effects should be able to coexist on the king NPC, and the wrong one is being overwritten today.

In Player3DLoadRenderComponent, the king-NPC branch for the raise-dragon fashion logs "国王NPC==魂骨", checks whether dressingRaiseDragon differs from _icon or objRaiseDragon is set, and then calls DressGodPower(_icon) before recording dressingRaiseDragon. That is a copy-paste slip. The raise-dragon id is routed into the god-power slot, so it probably rebuilds or swaps objGodPower, and the dragon object is never dressed. The guard and the bookkeeping already refer to the raise-dragon fields, so the fix is to call DressRaiseDragon(_icon) there. I don't want to restructure the guard, because its conditions are already correct for raise-dragon.

The test should pin down the visible symptom. I'll set up a king Player3D with mUniqueID "10401" and a main character with a job, because the dressing path probably reads those. I'll add a Model3DLoader in the scene and place a known GameObject into the private objGodPower field through reflection. Then I'll call Dress(FashionHelper.FASHION_RAISE_DRAGON, 990001) and assert that objGodPower still holds the same instance. The test has to restore Global.mInterClient and destroy the objects it created so later tests are not affected.